The drag-steering code in MouseControllor is hard to follow because its variable names mislead. The normalised drag direction is called `temp`. The 2D cross product of the cube's heading and the drag direction is called `cosVal1`, even though it is a sine. The actual dot product is `cosVal2`. I want names that say what each value is, so the rotation logic can be read and checked. Steering behaviour must stay exactly the same.

When the player drags, the code takes the vector from `firstMousePos` to `Input.mousePosition`, normalises it and keeps it as a Vector2. It then compares that vector with `cubePlayer.forward` in two ways. The first value, `forward.x*d.y - forward.y*d.x`, is the 2D cross product, so it is the sine of the angle between the two vectors. Its sign picks `ROTATE_CLOCKWISE` (when it is >= 0) or `ROTATE_COUNTER_CLOCKWISE` (when it is < 0). The second value is the dot product, the cosine. It goes into `Mathf.Acos` after a 0.9999 scale, which keeps rounding just past ±1 from producing NaN, and the result becomes `curDeltaAngle` in degrees. Calling the sine `cosVal1` invites someone to "fix" it into a cosine. That is the real hazard.

I am choosing a plain rename over restructuring, such as merging the two branches that assign the same `curDeltaAngle`. That keeps the change obviously free of behaviour changes. The names will be `dragDir`, `sinVal` and `cosVal`. The rim-following code in CubePlayer uses the same cross-product pattern under the same misleading `cosVal1` name. I will rename it to `sinVal` there too so the two places read alike. The Chinese comment about clockwise versus counter-clockwise, set against the action each branch picks, deserves a separate look. I will not alter the branch mapping in this change.

A test should pin the existing mapping. Take forward (0,1) and a drag toward (1,0). Then `sinVal` is -1, which gives counter-clockwise, and `cosVal` is 0, which gives a `curDeltaAngle` of about 90. Mirrored drags should give the opposite action with the same angle.